The GUI is laid out for one screen size. At a smaller resolution such as 800x600, the main menu spills past the screen edges, and Settings may be unreachable, which makes a bad resolution choice hard to undo. The whole GUI should scale to fit any resolution, with the mouse, tooltips and ship-builder clicks still lining up.

Right now EvtWidgetManager.Width and Height simply return the screen's size. The GUI data is laid out for a fixed area, though, so on a screen shorter than that area, widgets placed by those numbers end up partly off screen. My plan is to pin Height at 768, derive Width from the screen's aspect ratio, and have UpdateGUI set GUI.matrix to scale the area onto the screen for the whole draw, restoring the old matrix afterwards. Scaling everything once is simpler than resizing each widget. Anything that reads Input.mousePosition directly then breaks, because it works in screen pixels. The tooltip placement and ShipBuilderGui.GridClicked both do this. They need one shared conversion, ScreenToGUIPoint, which flips y and divides by the scale. Other raw mouse uses probably need a check too.

The menu test should switch to 800x600, save, go back, and check that the main menu shows. It should then check that every drawn control's rect stays within 0..800 by 0..600, and that Settings still opens and shows the new resolution.